The Ocean BL screen tests can't trust the list of message boxes the screen driver collects. The same box can be recorded more than once, so the tests wrap every check in Distinct(). That also hides a real bug where the screen shows the same warning twice. Worse, if the screen opens a modal dialog that no test expects, the run just hangs. I want each message box recorded exactly once, in the order it appears. I want an unexpected dialog to be dismissed and show up in the messages, so a test fails with a reason instead of stalling.

Right now the screen driver's Tick walks a copy of Application.OpenForms on every timer tick. For any visible MessageBoxForm it reads msgbox_text into Messages and clicks an answer, taking it from the queue if there is one. For a modal form whose type has a registered handler, it removes the handler and runs it. Nothing records that a form has already been handled. If a message box is still open and visible when the next tick fires, because the click has not finished closing it, the same text is probably added again. It may also be clicked again, possibly with the next queued answer. That would explain why the tests compare ScreenDriver.Messages.Distinct() rather than the list itself.

Distinct is the wrong fix. It collapses a screen that really shows the same warning twice into one entry. In principle it could also hide a confused answer queue, since a second click on one box would use up an answer meant for a later box. I want the list to be exact, so the driver has to stop seeing a form twice. I will keep a static list of forms already answered. At the start of each tick I drop from it any form no longer in the open set, so it doesn't grow and never keeps stale references. Then I skip any form that is already answered or not visible, and mark a form answered before recording or clicking it. I considered deduplicating inside Messages or in Reset, but that is the same mistake as Distinct, only moved into the driver. Tracking form identity removes the double-handling itself.

The same loop gets a fallback. It already handles message boxes and modal forms with a registered handler. Any other modal form currently sits there, and the test waits on ShowDialog for ever. I will mark such a form answered, add "unexpected " plus its type name to Messages, and close it. Since the tests now compare Messages exactly, a surprise dialog turns into a readable assertion failure naming the dialog's type, instead of a hang.

There are a few edge cases to keep in mind. The visibility check now comes before marking anything. A box that is created but not yet shown is left for a later tick rather than being marked answered without a click. Pruning against the open set matters: a form that closes and a new form that opens are different objects, so the new one gets handled. A registered dialog still has its handler removed after one use, and that dialog is now also marked answered. A second instance of that type opened later would then fall into the unexpected branch, which seems right.

With the driver fixed, the test file drops every Distinct. The message checks become exact Assert.Equal calls on the sequence: the "Ocean BL No already exist !" check, "Update successfully !" and "Save Successful". The Trader Code case compares a two-element sequence: the "already exist. Continue with update existing record?" question, then "Save Successful". The Single() checks for the Cargo Description warning, the empty Notify Party code, the cancel prompt on close and "Invalid vessel id" now also run directly on Messages. Each of those now claims the box appeared exactly once.

What the tests pin down after this is strict. Each user action produces exactly the listed boxes, in order, with no repeats and no stray dialogs. The "Yes"/"No" answers passed to Reset each land on the intended box, as in the close test where "No" keeps the form open and "Yes" disposes it and removes the partial job. If any of these start failing, the failure will carry the duplicate or "unexpected" entry that explains it.